Several graphics enums have cryptic or duplicated value names. Text size units appear as Size_Factor, Fixed, Inches and RelativeToFrame; alignments as MiddleCenter, LowerLeft and CenterCenterJustified. Display modes are called Wire, Tech and Shaded while users see Wireframe, Technical and Artistic, so scripts that pass a mode as text must use the internal names. I want one clear, consistent set of names that matches what users see.

In this text entity the default SizeUnits is Size_Factor, and the switch maps Size_Factor to HPS Points, Size_Space to WindowRelative, and Size_World or any unknown value to WorldSpace. The AlwaysOnTop path builds a style segment name from the group tags and DisplayMode.Hidden, then sets overlay with Z values on it. The HPS mapping itself is fine. The trouble is the names: callers elsewhere use Fixed, Inches and RelativeToFrame for the same ideas, and the display-mode enum forces the script action to translate Wireframe to Wire and so on by hand. I am renaming the values rather than adding aliases, because aliases would keep the confusion and the need to map by hand. The new names are Points, Pixels and World for size units; Center and BottomLeft for alignment; and Wireframe, Technical and Artistic for display modes. Each HPS mapping stays the same, and so does the default of 16-point Open Sans.

Every caller has to move with the rename: the translators, the dimension labels and the script action, which can then drop its name-mismatch comment. Here AlwaysOnTop will use DisplayMode.Technical. That changes the style segment name string, so whatever else builds or looks up that segment name probably needs a check to make sure it still matches. Tests should cover three things. A default text maps to HPS Points. Each size unit maps to the right HPS unit. A GraphicsMode fallback string such as "Wireframe" now parses.